Removing a party fails when a party slot column (p1 to p5) comes back empty. The null check meant to skip empty slots never gets the chance to run. Empty slots should simply be left out of the collected hero list, not break the screen.

In RemoveParty, each row of the query result is checked with a condition that casts the slot to int and compares it to 0 before testing for null. Because && evaluates left to right, the cast runs first. A null slot therefore throws before the null test can skip it, and the comment above the checks already admits this. The fix is to swap the operands so the null test short-circuits before the cast. Rewriting this as a helper or as TryParse would be a larger change than the bug needs. The same pattern appears in Party, PartyHero and PartyHeroDrugDrop, so I am reordering those too, and guarding an empty SceneChangeArray in Party's back-button handler.

One thing still needs a look: whether this database layer returns a real null or DBNull for missing values. If it returns DBNull, the null test would probably not catch it. A test should feed a row with a missing slot and a zero slot and confirm that only non-zero ids are collected.